Pressing M to swap between the brush and the selection tool should only change the active tool and show the toast hint. It should not pop open the tool's panel or pull the player out of gameplay. A quick keyboard shortcut is supposed to stay lightweight.

Right now the M handler works out the other tool and calls `_toolbar.SetActiveTool(t)`, then shows a toast describing that tool. That call probably behaves like a toolbar click and opens the matching panel, which is wrong for a hotkey. I'll give `SetActiveTool` an `openPanel` parameter in the toolbar class. Toolbar clicks keep the current behaviour, and the hotkey passes `openPanel: false`. That beats adding a second method, because the activation logic stays in one place. While I'm in the toolbar I'm also renaming the `SetUiMode` parameter from `ui` to `on`, so `OpenScreen` and `CloseScreen` have to use the new named argument.

The default for `openPanel` should probably stay true, so other callers keep their behaviour. I still need to check every other `SetActiveTool` caller. A test should confirm three things. Pressing M flips between Brush and Select. It leaves `InputBlocked` and the mouse mode alone. Opening and closing the screen still toggles UI mode.